Two gaps in the SaaS console need fixing. First, the form where an expert or reseller asks to associate a client sends the request even when only the company name is filled in. The company name, contact first and last name, and e-mail should be required, with a clear message for each missing field, so that support tickets arrive complete. Second, a reseller's client list cannot be filtered on the licence number as it is typed into the filter row. Typing a licence number should narrow the list to the matching client.

In the console folder tests, the association scenario opens the AssociatePrivivanClient modal, changes only the first input to "Menuiserie Blanc", clicks Validate, and expects "AssociationCreatedTitle" and a ticket whose comment holds the company name. That passes today only because `ExpertClientAssociationViewModel` puts no constraint on `FirstName`, `LastName` or `Email`. The form's own summary now says these fields are required. So the view model properties get `LocalizedRequired` attributes, and the e-mail also gets `LocalizedEmail`, all keyed against the ExpertClientAssociation resource. The view marks those four labels with an asterisk and shows a mandatory-fields note. This reuses the form validation the base class probably already runs, instead of hand-checking fields in the click handler.

The licence filter fails for a different reason. `ClientModel.LicenceNumberString` is get-only. The reseller's filter row probably binds its input to that property, so a typed value has nowhere to go. I am giving it a setter that parses with `int.TryParse` and falls back to 0. The 0 fallback covers empty or non-numeric text. Whether the grid treats 0 as "no filter" still needs a look.

The association test has to change. I will capture the Validate click once and reuse it. After entering only the company name, validating must show "FieldFirstNameMandatory" and must not show "FieldCompanyNameMandatory". That proves the first failing field is reported and the filled one is not. Then I fill inputs 1 to 3 with "Anne", "Blanc" and a well-formed address, validate again, and keep the existing success and ticket assertions. The loop's lambda captures `i`, but each InvokeAsync is awaited before the index moves on, so the right input gets the right value.

I also want a separate test for the reseller. It signs in as Rvd, waits for the tiers, and renders "/administration-logiciels", expecting two rows. It then uses `Input` rather than `Change` on the filter-row input with "500501" and expects a single remaining row containing that number. Using `Input` matters because the requirement is filtering as the user types, not on blur.